AlarmEditorReference equality is broken in two ways. Comparing it against an object of another type throws InvalidCastException instead of returning false. Two references with the same alarm id usually hash differently, so they fail to match as dictionary or hash-set keys. Equality and hashing should agree on alarm id.

Right now Equals checks only that obj is non-null and then hard-casts it to AlarmEditorReference. Any other type therefore throws InvalidCastException, and the doc comment says so as if it were intended. GetHashCode returns base.GetHashCode(), which is probably identity-based. That breaks the Equals/GetHashCode contract: two references that compare equal by m_sAlarmId land in different hash buckets, so lookups in a Dictionary or HashSet miss. I'll switch to an `as` cast so that null and foreign types both fall through to false. The id comparison stays the CompareTo check. I'll hash m_sAlarmId so the hash is derived from exactly what Equals compares.

One edge case remains. If m_sAlarmId can be null, both CompareTo and GetHashCode would throw. That was already true of Equals, and it still needs a look at how the id is set. Both doc comments need updating to match the new behavior. Tests should pin three things: Equals returns false for an unrelated object and for null, two instances with the same id have equal hashes, and one instance can be found in a HashSet by the other.